The printing test looks for generated PDFs under the HOME environment variable and falls back to "/root" when HOME is unset. That breaks on Windows and on any machine where HOME is not set. The test should find the current user's PDF output folder on every platform.

The test points the printer settings at "PDF" as a Windows_Printer. It then counts the files in a "PDF" folder before running MainThread, so that afterwards it can check a new file appeared. Right now it builds that folder path from Environment.GetEnvironmentVariable("HOME") and uses "/root" when HOME is missing. On Windows HOME is usually unset, so the test looks in a "/root/PDF" folder that is not the real output location. The before-count then comes out as 0 and the later comparison is meaningless or fails.

Environment.GetFolderPath with SpecialFolder.UserProfile gives the user's home directory on every platform. On Unix it still reads HOME, so the Linux behaviour probably stays the same. I prefer it to hand-checking USERPROFILE against HOME. Other files may need the same fix, and the PDF printer's output folder itself probably still needs checking to confirm it writes to the profile's "PDF" directory. The test should pin down that after the run the file count in that folder is higher than before.